The repair level's test file tests the back key and music, which really belongs to the menu flow. It never checks the repair level's own cleaning brush. What's wanted is a test that dust spots fade under the brush tip, so the level's core interaction is covered.

Right now the repair tests include BackKeyReturnsToTheMenuAndStopsTheMusic. It starts at level 1, taps the princess to get into the repair level, then presses Escape and asserts level 1 is loaded and bgSound is gone. That path is really about the menu and the music's lifetime. So I'm folding it into the menu test that already taps the princess into level 2. That test will now also check that the music survives, that Escape returns to level 1, and that the music is destroyed. The music-outlives-levels test gets merged there too.

That frees this slot for something the repair level actually owns. I'll start at level 2 and add a DragAlphaDECMultiHalf brush wired to a tip sprite, with dust8 and dust9 as spr8 and spr9 and decreasingVal at 0.1. Then I drag it with "drag brush 3 3 5". Both dust sprites should end at alpha 0.5 within two decimals. That pins down that spots 8 and 9 fade together under the tip. It also pins down that the fade stops at half rather than clearing fully, which the name "MultiHalf" probably implies.